Artifact bonuses can only be totalled per affected troop or object type from a collection of active artifact objects. Some callers only have artifact type ids, for example when previewing or simulating, or when working from a stored list of types. They have no artifact instances to pass in. Those callers need the same per-affected-type totals, across attack, defense, intelligence, speed, price, capacity, research, sector defense and resource consumption. They should also be able to limit the result to a given set of types, or pass no filter to get every affected type.

The helpers near the existing overload of GetBonusesByAffectedTypes work from active artifact objects. They produce a Dictionary<int, ArtifactTypeInfo> keyed by affected type. Helpers such as GetAttackBonuses then reduce that to per-troop numbers through GetBonusByTroopsId. Code that holds only artifact type ids cannot enter this pipeline without building fake artifact objects. So I want a sibling overload that takes IEnumerable<int> artifact type ids plus an optional typeIds filter. It returns the same dictionary shape, so the downstream bonus extractors work unchanged.

For each artifact type id I look up StaticData.GetObjectType(id).ArtifactInfo. I skip the entry when that info or its AffectedTypes is null. For each affected type that passes the filter, I get or create an ArtifactTypeInfo total and fold every bonus field into it. I build the filter as a HashSet so lookups stay cheap. A null typeIds means no filtering. An empty collection is different: it gives a non-null empty set, so the result is empty. I sum the fields through the existing AddBonus helper with getter/setter lambdas, so each property is added the same way the other overload does it. I should check that the field list matches what the object-based path accumulates, so the two overloads cannot drift apart. If the same artifact type id appears twice, it counts twice, which I think is the right call for a list of held artifacts. I also still need to check whether GetObjectType can return null for an unknown id, because this code would throw on it.

Tests should cover a few cases. Two artifacts that affect the same type must sum their bonuses. A type outside the filter must be absent from the result. A null filter must return every affected type. Artifacts with no ArtifactInfo must be ignored. Feeding the result into GetAttackBonuses should give the same values as the object-based overload does for matching artifacts.